On a fresh install, where no report creation settings file exists yet in the deployment data directory, saving settings fails with an unhandled FileNotFoundException, and so does loading them. Saving should create the file when it is missing. Loading should quietly keep the defaults so the first run works instead of crashing.

Today the save path opens report_create_setting.xml under ApplicationDeployment.CurrentDeployment.DataDirectory with FileMode.Truncate. Truncate requires the file to exist already, so the very first save throws FileNotFoundException, which the surrounding catch blocks do not handle. The load path uses FileMode.Open and has the same problem. Its catch list ends with FileLoadException but has no FileNotFoundException, so a user who has never saved also crashes on load.

For saving, I'm switching to FileMode.Create. It creates the file when it is missing and truncates it otherwise, so there's no need for an existence check and a second code path. For loading, I'll add a separate empty catch for FileNotFoundException after the FileLoadException one, which leaves the defaults in place. I won't widen that to IOException, because the existing handlers are deliberately specific. I'll update both comments to match. A test should start from an empty data directory and check that load keeps the defaults without throwing, that save creates the file, and that a later load reads the saved values back.